In the grouping and mapping setting repositories, the local variable in `Add` and `Update` that holds the setting's domain events is called `eventEntities`. It actually holds `IConfigurationDomainEvent` values, and `EventEntity` objects are only built from it when events are handed to the event repository. The name invites confusion between domain events and persisted entities. I want a name that says what the variable holds, with no change in behaviour.

Both `Add` and `Update` in `GroupingSettingRepository` start the same way. They cast `setting.DomainEvents` to `IConfigurationDomainEvent` and store the result in `eventEntities`. That sequence is then projected into `new EventEntity(x)` for `_eventRepository.AddEvents`. It is also checked with `Any`, and its `First` and `Last` items are compared on `BaseRevision` to decide whether a single snapshot can be written. The only real entities in that flow are the projected ones, so a reader who sees `eventEntities.First().BaseRevision` could think the code is reading persisted rows. I'm renaming the variable to `domainEvents`, which matches its element type and the property it comes from.

`MappingSettingRepository` has the same pattern in its `Add` and `Update`, so I'm renaming it there too to keep the two repositories parallel. Nothing else moves. The cast stays lazy, and the order is still staging events first and then checking revisions. The comments about the cast throwing and about events being staged before the snapshot still hold word for word. I'm keeping this a pure rename rather than restructuring, such as pulling the shared logic into a helper. Any such refactor should be reviewed on its own. No new test is needed. The existing tests for `Add` and `Update` on both repositories should pass unchanged, which confirms that event staging and single-revision snapshot handling are untouched.